The import/export test writes its export into a database whose name, "yoda_impexp_b", is hardcoded. That name ignores whatever database name the test support uses. Runs with a different test database can clash or hit the wrong schema. The target database should follow the configured test database name.

Right now this export test empties "yoda_impexp_b", points YodaLib.CConfigYODA.ExternalDataBase at it, runs CExportMySQL.ExportDataBase, and then opens a LibSQL_YODA on the same literal name to check the counts. Every other part of the test probably goes through TestSupport for its main database. The secondary name is the only part that is fixed. If TestSupport.DbName is set per run or per environment, this test still shares one "_b" database with every other run. Parallel or differently configured runs would then overwrite each other's export target.

The fix is to derive the target from TestSupport.DbName with a "_b" suffix. I am not adding a separate setting, because the suffix keeps the pairing with the main database obvious. All three uses must change together: EmptyDatabase, the ExternalDataBase string, and the verifying connection. If any one of them still uses the old literal, the test would read a different database than the one it exported to. The assertions stay as they are: two companies, "Scierie Dupont" as company 2, and two contacts for it.